The company registration form's six contact inputs are named generically: Contact1Input through Contact3Input, and ExtraField1Input through ExtraField3Input. The names don't say these fields hold a phone number and a fax number in three parts each. They should be renamed to say that. The test helpers that post the form must keep working.

In the registration page code-behind, the six HtmlInputText fields Contact1Input through Contact3Input and ExtraField1Input through ExtraField3Input feed the INSERT in the order just after addr. Judging by where they sit, they are probably the area code, number and extension of the phone and then of the fax. The generic names hide this. I'm renaming them PhonePart1 through PhonePart3 and FaxPart1 through FaxPart3. Because they are server-side HTML controls, the field id is also the posted form key. The markup ids have to change with the declarations, and I still need to check the .aspx and any client script that refers to the old ids.

The posted keys change too, so every test that fills this form has to move with them. The shared Site registration helper currently posts Contact1Input and Contact2Input, which become PhonePart1 and PhonePart2 with the same values, "010" and "87654321". CompanyTests posts Contact2Input and becomes PhonePart2. A stale key would probably just drop the value without raising an error, so I should search the project for other uses of the old names. The existing registration assertion, "用户名：" plus the user, should keep passing after the rename.